Version handling breaks on pre-releases. Parsing "1.2.3-rc-1" drops the inner hyphen and yields the pre-release "rc1". Comparing two versions whose pre-release tags differ throws a not-implemented error. Release tags such as "rc-1" must survive parsing and print back unchanged. Versions that differ only in pre-release need a stable, sensible order, so that update checks do not crash when a patch map or server lists pre-release versions.

Right now the parser splits the part before '+' on every hyphen and rejoins the pieces after the first with string.Concat. That join puts nothing between the pieces, so any hyphen inside the pre-release is lost. I'll limit the split to two parts. Then everything after the first hyphen stays as it is, and the existing Concat over the tail just passes that one piece through. In CompareTo, the branch where the PreRelease values differ throws NotImplementedException. That makes any check between, say, "1.0.0-alpha" and "1.0.0-beta" fail.

I'll treat the pre-release as a single identifier rather than splitting it on dots. An all-digit tag compares by numeric value, and I'll parse it as BigInteger so a long run of digits can't overflow. A numeric tag sorts before an alphanumeric one. Two alphanumeric tags compare with string.CompareOrdinal, which gives ASCII order. The case where only one side has a pre-release appears to be handled before this branch, because a test expects "1.0.0-rc" to sort below "1.0.0", but I still need to check that path.

Tests should cover "1.2.3-rc-1+build.5" round-tripping with PreRelease "rc-1". They should also pin down that alpha sorts before beta, that 2 sorts before 10, and that 99 sorts before alpha.